The greeting test builds its session input in a roundabout way. It creates an interactive input and then copies the site, CA, policy and request IDs across one at a time from a parsed certificate identifier. The setup should instead start from the parsed identifier itself, so the test reads more clearly and keeps only the settings the greeting needs.

Right now the test calls Interactive() to get an input object. It parses "S1|CA1|UCS_POLICY|U1" with CertificateIdentifier.Parse, then copies SiteId, CertificateAuthorityId, PolicyId and RequestId onto that object by hand. The input then goes to Entrypoint.Greeting with settings.Greeting and Entrypoint.UserAgent. The copying is redundant if Parse already returns an object that Greeting accepts. It also means any field Parse fills beyond those four is dropped without notice.

I plan to use the parsed result directly as the input. That only works if Parse's return type matches what Greeting takes, and I still need to confirm that. Interactive() probably set defaults the greeting relies on, and the one I know the test needs is AssetManagementTool. I'll set it explicitly to "0" on the parsed object. I should also check whether Interactive() set any other defaults this test depends on. The test should still pin down that the greeting succeeds with the parsed identifier's four IDs and AssetManagementTool "0" as its input.